The district download and data-sync code in DataService is hard to follow because its local names are vague or misleading. In the resource download, the variable for the total of all resource sizes is called "downloaded", and the one that counts finished bytes is called "size". A comment has to warn readers about this. Other locals are named temp, te, tr or khar, or hold values nobody uses. I want these names to say what the values mean so the progress reporting and log syncing can be reviewed safely. Nothing the code does at runtime should change.

The download routine first merges every question's resource-size map into one dictionary, so a shared file is counted once and keeps the first size seen. It then sums all sizes into totalDownloaded. Inside the loop, each file that is actually fetched in this run adds its size to totalSize. The progress callback gets (int)(d + totalSize) as the current value and (int)totalDownloaded as the denominator. The "Error" and "Download Finished" calls pass totalDownloaded for both. A comment exists only to say that totalDownloaded is really the overall size. That is the clearest case of the problem: the names are swapped compared with what they hold. So I'll rename them to totalBytes and downloadedBytes and drop the comment, since the names now carry that meaning. The comment saying files already on disk are left out of the running total still describes the code correctly, so it stays.

Everywhere else the issue is that names are opaque. Here is how I'll rename them. The key snapshots te and tr become pictureKeys and voiceKeys. The DistrictState built per district becomes state. The parsed size map becomes fileSizes. The DownloadDistrict that is queued becomes download. In the log sync, saveResult holds the server's NotSaved list, so notSaved is the honest name. In the server-time helper, I return the parsed DateTime directly and drop the throwaway local khar. I'm choosing renames over restructuring, such as pulling the byte counters into a small type. A pure rename keeps every expression, bound and call order the same, and that is the promise here.

There are a few spots where I drop a value, not just rename it, and I need to be sure each one keeps behavior the same. The log sync allocates new lists for user and log and then overwrites them at once with LocalDataService.GetUser() and GetQuestionLogs(). Folding the call into the declaration is equivalent. notSaved is reassigned from res.NotSaved before the null check, so that check is unaffected. The completion callback stores (bool)f.EndInvoke(asyncResult) in result and never reads it. I still must call EndInvoke, because it finishes the async call and rethrows any worker exception on that callback thread. So I keep the call and drop only the cast and the local. I should check the delegate's return type first. If it is already bool, the cast is a no-op. If it were not, removing the cast would also remove a possible cast failure, and I want to know that before I call this a no-op.

Some things I deliberately leave alone, and I won't claim they are fixed. These include the int casts on the progress figures, the index-based zone 4 check in the district loop and its comment, and the error path that calls StartNextDownload and DBUpdateProgress before reporting. Their comments stay as written, apart from the one whose only job was to explain the misleading name.

The same clarity pass probably applies to WebDataService, LocalDataService and a few UI classes. Most of those are local renames or direct returns. SetMusicToggle's parameter is worth a second look. The value is negated into Shared.Music, and true maps to -80 on the mixer, so the parameter really means "muted". Renaming it helps readers, but any inspector bindings that pass the toggle value keep working only if the meaning stays the same. I'll confirm that in the scene setup.

For verification, a test should pin down the arguments to progressFunction for a small district: duplicate resource names counted once, one file already present, and the rest fetched. The current and total values and the file index must match what the code reports today, including the final "Download Finished" call. The log sync needs a case where NotSaved is null and a case where it lists some LogIDs, to check which logs are removed. The district state list should come out identical for a normal zone and for zone 4.